The information element classes, such as ChipsetFamilyRevision and its descriptor, are each defined in a single declaration, so members cannot be added from a separate source file without editing the hand-written one. I want these classes extendable from other files while their existing behavior stays the same.

Today ChipsetFamilyRevision and ChipsetFamilyRevisionDescriptor are plain sealed classes. The element exposes ToInt32, which returns the value only when IsValid() holds. The descriptor carries the Description, MiscCategory and MeasurementCategory attributes and keeps one shared instance created during type initialization. Because neither class is partial, anything that wants to add members, whether generated or hand-written, has to edit this file. I could instead put the new members in subclasses or extension methods. That doesn't work: both classes are sealed, and extension methods cannot add overrides or static state.

So I mark both declarations partial and change nothing else here. Sealing, base types, attributes and members stay as they are. The same edit has to happen across the other element and descriptor pairs, WifiSsid, Hrnti, EvdoUati, ServingPlmn and UtranSpeechCodec among them. Some of those files also drop unused usings or fix argument order, and those edits need checking on their own. Any companion partial part that states an accessibility modifier must match it, or the build fails. A test should confirm that the descriptor attributes and ToInt32 results come out unchanged.